In the variant values dialog, removing a value that is already saved with "Delete Value" and then pressing Save does not delete it from the database. The value appears again the next time the dialog opens. A value deleted in the dialog and then saved should be gone for good.

Right now DeToolStripMenuItem_Click asks for confirmation and then only removes the row from dataGridView1. The save routine walks the remaining grid rows and inserts or updates each one inside a transaction. Nothing records that a row was removed, so the database row for an already-saved val_id stays. I'll keep a list of removed ids on the form. When the user confirms a delete, I add the row's id from Cells(0) to the list, but only if it is greater than zero, since new unsaved rows have no database row to delete. On save, after the row loop and before CommitTransaction, I issue a parameterised DELETE for each listed val_id. That way the deletes commit or roll back together with the edits. Deleting straight from the database at the moment of removal would instead ignore a cancelled dialog.

The test seeds two values under variant_var_id 7001. It opens variant_values, answers Yes to the confirmation, deletes row 0 through the context menu and clicks button1 to save. It then asserts that only 'M' remains and that the table holds exactly one row.